The main window code has clutter that makes it harder to read. Restoring and saving the zoom go through one-use temporary variables. The handler that adds a part computes scroll position values and never uses them. The goal is cleaner code with the same behaviour, as part of a wider cleanup of unused locals across the project.

In the load path, the zoom is read from settings with GetDoubleValue("zoom", "100") into a local named zoomVlue, which is then assigned to zoomSlider1.Value. On close, Window_Closed copies zoomSlider1.Value into a local of the same name before passing it to setting.SetValue. Neither local adds anything, so I am passing the values straight through. The order of the steps stays the same. The slider is still set before modifyFlag is reset to false, and the zoom is still stored before setting.Save("").

In the add-part handler, vViewScale, nHeight and vsPixcel are computed after modifyFlag is set, and an existing comment already admits they go unused. Evaluating them only reads VerticalOffset, ActualHeight, canvas1.Height and the slider value. Dropping them should have no visible effect, though I want to confirm that none of those getters has side effects. The same kind of cleanup is going into the other files (discards, dropped unused locals), so I am keeping this one purely mechanical. A check should confirm that the zoom survives a close and reopen, that adding a part still sets the change flag and inserts the part, and that loading leaves modifyFlag false.